The host does not boot the game the way a fresh Android install does. It copies blank movie files from its build output straight into the persistent folder. The game's own boot step, which pulls the movies out of the patch expansion file, therefore never runs. Application.dataPath is also a plain folder rather than the main expansion file. On top of that, the credits have no video, so tests fake one. I want a fresh host to look like a fresh device install, so the game's own boot extracts the movies and the credits play over a real video long enough to roll.

Today `ShipMovies` runs before anything else is set up. It looks for `PersistentData/Movies` beside `AppContext.BaseDirectory`. If that folder exists, it copies each file into the persistent `Movies` folder, skipping any file already there. `Application.dataPath` is the `Data` folder, and `streamingAssetsPath` points inside `main.<ObbVersion>.<Identifier>.obb` within it. As a result, the game's boot finds the movies already in place and its extraction path goes untested. The test for the credits also has to write a placeholder `VX_Hans.mp4` itself and stretch `MediaPlayer.PlaceholderDuration`.

I'll make the layout match Android with an expansion file. `dataPath` becomes the main `.obb` path itself, and `streamingAssetsPath` becomes `jar:file://` plus that path plus `!/assets`. For a fresh install, I'll write `patch.<ObbVersion>.<Identifier>.obb` beside the main file as a zip. It gets one empty entry `assets/<path>` for each line of `MoviesPaths.txt` from the second line on, trimmed, with blank lines skipped. The first line is probably not a path, which needs a check against how the game reads the file. Building the archive from the game's own list, rather than copying a shipped folder, keeps the host independent of build output and makes the list the single source of truth. This reads `Resources.RootFolder`, so it has to run after `FindResources()`. I'll delete any stale patch file first, because `ZipArchiveMode.Create` needs a fresh file.

Edge cases. "Fresh" means the persistent `Movies` folder has no files in it or any subfolder. An existing but empty folder still counts as fresh. Once the game has extracted the movies and removed the patch, a second setup over the same folder must not write it again. The game side needs fixing too: `MAUKickStart` currently builds each target under `streamingAssetsPath`. It should write under `persistentDataPath` and create the parent directory first, since nested folders like `Mobile/VX` won't exist yet.

The credits pause their video about 3 s in and roll over it. With blank files playing for a placeholder length, `VX_Hans` needs a longer duration, so I'll set `MediaPlayer.Durations["VX_Hans"]` to 6 s. The host's credits window gets a roll time of 20 s. That lets the menu tests drop their `PlaceholderDuration` override and `Movie` helper and just shorten `credits.time`. The test for a missing credits video now deletes the extracted file instead. An interface test can zip a build folder straight into `Application.dataPath`, now that it is the main expansion file.

A boot test should pin down the whole cycle. After setup, the patch file exists. After `Boot.RunToProfileScreen()`, it is gone, and `Movies/Mobile/VX/VX_LorvevikIntro.mp4` and `VX_Hans.mp4` are in the persistent folder. Setting up again over that folder leaves no patch file behind.